The customer-service chat page crashes while rendering a message when the chat room's member data is missing, or when the sender isn't among the listed members. Instead, the message should still appear, using the default avatar, without throwing a null reference error.

When a chat bubble is built, the head icon comes from NetMessage.chatRoomMessageKey.Mambers.Find(...) filtered by the sender's UserId, and then its HeadIcon is read. This can fail in three ways. The key object may be null, Mambers may be null, and Find returns null when no member matches the sender. That last case is likely for a system message or a sender who has left. Any of these throws, and the layout rebuild and DORotate animation for the item never run.

I'll make each step of that chain null-conditional, so a missing link just passes null as the icon to CommonUtil.ShowHead. That is a smaller fix than guarding the whole block with if-checks, and the text, sizing and animation still run. I still need to check that ShowHead handles a null icon, probably by falling back to the sender ID or a default image. A test should cover a null room key, a null member list and an unknown sender, and confirm that the item still renders.